In the bar-colouring modes that compare the close against a pair of levels (mode 13 with the pivot pair, mode 14 with the Tenkan/Kijun pair), a close that lands exactly on the lower level, while that level is below the upper one, matches none of the colours. That bar gets no coloured overlay and shows as a gap in an otherwise fully coloured chart. Every close should fall into exactly one band: below the lower level is dark red, at or above the upper level is blue, and anything from the lower level up to the upper level is gold. The sibling indicators should follow the same rule.

Right now mode 13 splits the close into three series pairs. AA13 and AA14 take CLOSE<pivotMin, AA15 and AA16 take CLOSE>=pivotMax, and AA17 and AA18 take CLOSE>pivotMin & CLOSE<pivotMax. Mode 14 does the same with minTK and maxTK across AA19 to AA24. The comment above mode 13 even admits the hole: a close exactly equal to the lower level, while still below the upper, matches none of the three and is left uncoloured.

The cause is the strict lower bound on the gold band. The red band is strict below the lower level and the gold band is strict above it, so the point where they meet belongs to neither. The upper edge is already handled well. Blue uses >= and gold uses <, so a close on the upper level goes to exactly one band.

I could close the gap by making red inclusive, or by adding a series just for equality. Making gold inclusive at the lower edge fits better. It gives the same half-open shape the upper edge already uses: red below the lower level, gold from the lower level up to but not including the upper, and blue from the upper level on. That covers every value with no overlaps. A separate equality series would add more series names and attributes for no gain. Moving the edge into red would put a close that touches the lower level with the weaker colour, when it is really inside the band. So I'll change the gold conditions in AA17/AA18 and AA23/AA24 from > to >= on the lower bound and leave the red and blue tests alone.

Edge cases are worth checking. When pivotMin equals pivotMax, the gold range from the lower level up to, but not including, the upper is empty. A close equal to both still goes blue through >=pivotMax, and values on either side go red or blue, so there is no double-drawing and no gap. The same holds for minTK equal to maxTK. If either level is NaN, say during warm-up bars, the comparisons probably all come out false and nothing is drawn, as before. I'm not changing that. The closeUp/closeDn split within each band is untouched, so the white-brush versus filled-brush choice stays the same.

The comment above mode 13 needs rewording so it no longer describes an unmatched case, and the mode 14 comment talks about the same gap at the lower Tenkan/Kijun level, so it needs a look too. The same three-band logic appears in the sibling indicators, as PLmn/PLmx and MnTK/MxTK in their modes 13 and 14 or 22 and 23. Those need the same inclusive lower bound and comment update so all the indicators colour an edge close the same way. Any other files built on this pattern still need checking.

A test should pin down the boundaries. A close exactly on the lower level, with the lower level below the upper, should produce a value only in the gold series (AA17 or AA18 by direction), with AA13 to AA16 NaN. A close exactly on the upper level should be blue only. With equal levels, a close on them should be blue only. A sweep of closes across both levels should show exactly one of the six mode-13 series non-NaN per bar, and the same for mode 14.